The story scene can request the switch to the title scene more than once. It happens when the player touches to skip, touches again, or when the cut timer runs out after a skip. The extra requests can disturb the transition. The title transition should be requested exactly once, whichever path triggers it first.

Right now a coroutine waits through the cuts with WaitForSeconds(timeOfNextCut) and then always calls TransitionSceneShared.shared().NextSceneGo to move from StoryScene to TitleScene with FromStoryToTitle. On_TouchStart_NextScene sets isSkip to true and makes the same call. Neither path checks whether the other has already fired, so a skip touch followed by the timer running out, or several quick touches, asks for the transition repeatedly. How NextSceneGo handles repeated calls still needs a look, but it probably restarts or stacks the transition.

isSkip already records that a skip happened, so I'll use it as the single "already requested" flag. The touch handler returns early if isSkip is true. The coroutine only calls NextSceneGo when isSkip is false. The coroutine may already read isSkip inside its wait loop, which I'd check, but guarding the final call is the part that matters. A test should cover one touch mid-story followed by the timer expiring, plus repeated touches, and check that NextSceneGo is invoked only once.